Several sky tests press buttons on a UFO machine's page, such as the bird catcher's LevelUp or the vibranium store's PurchaseVib1500, right after opening the UFO panel. Opening the panel alone probably does not bring up a machine's own page, so these presses likely do not reach the button the way a player would. The tests should open the UFO panel and then the machine's page, as its button does in play, before pressing anything on it. That way they exercise the real navigation and fail for real reasons.

Right now each of these tests sends one Game.Run sequence: it waits, sometimes presses the cheat key to add vibranium, presses openPanelUFO on the PanelManager, and then presses a button on ufoitem_panel_birdcatcher or ufoitem_panel_vibStore. Nothing between those steps opens the machine page itself. A player gets there by opening the UFO panel and then tapping the machine, which opens its page. The tests skip that second step. So the LevelUp and PurchaseVib1500 presses are either landing on a page that is not open, or they depend on it happening to be active. Either way they are not the path a player takes.

I want a small static helper in the test class. It presses openPanelUFO and then finds the machine page by name through Commands.Find and sends it the "open" message, which I take to be what the machine's button triggers. That is the reason for a message rather than a new scripted press command: the page's own open handler should run, just as it does when its button is clicked. I still need to check that the pages really answer "open". I split each Game.Run sequence around the helper call. The waits and the cheat key stay before it, and the page's button press comes after it. That keeps the order unchanged.

The three affected tests are the two bird catcher ones and the vibStore purchase-failure one. They should keep asserting what they do now. After LevelUp, the bird catcher's level is 1 and 100000 minus 300 vibranium is left, and its money reaches 500000. The failed store purchase shows a "Fail" notice and leaves 0 vibranium. What they add is that those results come from a page opened the way a player opens it.